Several screens cannot open because nothing is registered to build the prefabs they load. Affected are the boosts window, the generic key/value list window used for troop info, the mail contacts drop-down, power-up items, the push-notification switches, the commander profile with its resource rows, and the server switch. Each should come up with the parts its code expects: a scroll view with a table for rows, rows that drag the view, working tab and contact clicks, and a hidden pirate-raid row. That makes these screens usable and testable.

The registration method already maps a set of prefab paths to builder functions through StandIn.RegisterPrefab, including the command-building time list and the city building bodies. None of the paths these screens load are mapped: "Prefabs/BufferUI/BufferUI", the CmWinMainUI paths and row constants, "Prefabs/Mail/MailLinkMan", the PowerUp, PushNotification, RoleAttrbute and SwitchServer prefabs. Loading them probably yields nothing, so the screen's Init or click handler fails before anything shows.

For most of these, Build.Form already produces the screen's component with its serialized fields. What it does not do is arrange the hierarchy the screens' code relies on. The lists clone or add rows under a table and expect that table to sit under a scroll view. So for CmWinMainUI.Grid, PushNotificationPanel.PushItemParent and SwitchServerPanel.ListParemt, I create a UIScrollView child named after the table plus "View", reparent the table into it, and add a UITable. That is the same three steps each time, so I put them in one small helper. The RoleAttrbute panels differ: the panel object already exists as a field, so it gets the UIScrollView itself and the table goes under it. BufferUI likewise has its own view field, so BufferUIRoot goes there.

I considered one generic builder keyed by class name, since Build.Form nearly does that already. But the screens differ in ways that matter. MailLinkMan needs three buttons whose UIButtonMessage targets the root with ClickLinkManBtn1 to ClickLinkManBtn3. RoleAttrbute needs three UIRadioButton tabs under AllButtons that send ClickStatistics, ClickBoostsBtn and ClickBase to the screen. BufferUI's PirateItem has to be parented into the table, switched inactive, and given a UISlider on its slider. The switch server panel also needs a CommonUITitleSmall form under it. So I write small per-screen builders and share only the repeated pieces. Row builds a form of another class under the prefab's name, for BufferUIItem, RecourceAttrbutrList and RecourceList. Dragged adds UIDragScrollView, and for clickable rows a BoxCollider and a UIButtonMessage whose target the screen sets later. PowerUpItemUI is clickable and PushNotificationItem is not.

There are a few edge cases. The CmWin rows carry no component of their own, so the screen probably finds their labels by order. I create Label0, Label1 and so on, one for the one-column prefabs and two for the two-column ones, and add UIDragScrollView. Builders that assign component fields by hand, MailLinkMan and RoleAttrbute, are returned through Build.Serialized, probably so those references survive instantiation the way Form's do. Builders that only add components to objects Form already wired return the root directly. It still needs a look whether BufferUI's reparenting is kept on instantiate without that call. RecourceList's StatParents gets a UITable for its building rows.

No other code should need changes, since the screens already load these paths. I do have to check that the CmWinMainUI key/value constants are public and hold the paths the screen loads. I also have to check that the field names used, ListParemt, BootsParents, StatParents and FunctionSendMessage, match the components exactly.

Tests should load each registered path and assert:
- the object is non-null and carries the expected component;
- each list table has a UITable and a UIScrollView parent, and each row drags its view;
- the BufferUI PirateItem sits inactive under the table, with a UISlider on its slider;
- RoleAttrbute.Buttons has three tabs sending the three function names to the screen;
- each MailLinkMan button's message targets the root with the right ClickLinkManBtn name;
- each CmWin row has the right label count.